The test for the server-down fallback does not check what a player actually gets. It calls GCCconfigsHandler.GCCConfigs() directly and reads the handler's jsonNode, so it never goes through a real relaunch or the game's own config parser. The test should quit the game, start it again on the same save with the server down, and check the offers the game parses. After an app update it should do the same and see the bundled file instead.

At present the test starts the server and calls GameHost.Start() once, then stops the server. For each later "launch" it only calls NewLaunch and runs GCCconfigsHandler.GCCConfigs() on its own. It then checks default_storage_configs_load, jsonNode["offers"]["version"] and GetParamToInt. That proves the handler picks the saved copy, but it skips GccParser.GccParse, which is what the game runs. GccParse first clears the "default_storage_configs" PlayerPrefs key and then reads that key back after GCCConfigs. So whether the saved answer reaches the parsed state is never tested. That clearing step probably undercuts the saved copy on a real relaunch. I'm removing it in the parser alongside this change, and this test is what should guard it.

I'll keep the save string that GameHost.Start() returns and call GameHost.Quit() before stopping the server. Each later phase then becomes NewLaunch followed by GameHost.Start(save), with another Quit before the app-update relaunch. I'll assert on GccParser.Instance.OffersVersion instead of jsonNode, so the check is on what the game parsed. The default_storage_configs_load == "error" check and the Count checks (12 from the saved copy, 0 from the bundled file) stay the same. NewLaunch now runs only before each fresh GameHost.Start, so the header comment about relaunching without a new Start needs rewording.